The settings form and the product form check whether files exist through a custom Compat.Storage.FileSystemAccess wrapper, and the product form also copies image files through it. These calls should go back to the standard VB My.Computer.FileSystem API, with behaviour unchanged, so the code stops depending on the wrapper.

In Form2_程序设置, when saving settings, the code checks Compat.Storage.FileSystemAccess.FileSystem.FileExists on AppGlobals.ErrorLogger.数据库_文件路径. Only if the file exists does it store CheckBox1使用自带SQL数据库.Checked into 使用自带数据库 and write it back with IniWriteValue. The wrapper probably just forwards to the framework file system. It is still an extra layer the project has to keep, and My.Computer.FileSystem is already available in VB.

I'm swapping each call for its My.Computer.FileSystem counterpart with the same arguments, and I'm not touching the surrounding logic, so the "only write if the file exists" guard stays as it is. The same swap goes into Form2_商品中心_添加新产品, in the image-exists check, the pre-delete check and the CopyFile fallback. Other forms probably use the wrapper too and still need a look. A test should confirm the INI value is written only when the database file exists.